Report runs are not logged when the operator's name contains an apostrophe, such as O'NEIL. The log insert breaks on the quote. Every run should be recorded with the operator name exactly as given, so that the report log stays complete for all users.

Today the logging step reads the InsertReportLogItem resource and uses String.Format to put BELMEVELOperator, TableGUID, today's date as yyyyMMdd, and debuglog straight into the SQL text. A quote in any of those values ends the string literal early, so the statement fails. Doubling quotes before formatting would work, but it is easy to miss for one field. Passing the values as command parameters (@Operator, @TableKey, @ReportDate, @DebugMode) keeps data out of the statement text entirely. This means the resource's format placeholders must be replaced with those parameter names, and I still need to check that.

AddWithValue with a null value leaves the parameter unset, so the operator and table key fall back to an empty string. A test should run the report utilities with operator O'NEIL and expect exactly one log row, O'NEIL|R9|today|N, with the name stored unchanged.